Changing a password is supposed to verify the old password unless the caller explicitly suspends that check, which needs an extra privilege. Today a wrong old password is not rejected, and the documentation of `suspendValidation` wrongly says it skips password complexity validation. Wrong old passwords should be refused as invalid credentials, and the documentation should say what the flag really does.

`ChangePasswordAsync` builds the authentication and user data contexts, then calls `UserBehavior.ChangePasswordAsync` with `!suspendValidation` as the last argument. On the behavior side that flag probably acts as a "validate old" switch. As far as I can tell it only makes sure an old password was supplied, throwing "No password found to validate" if not, and never compares it with the stored hash. Both the XML doc and the inline comment here describe the flag as skipping complexity validation, which does not match what it controls.

The real check belongs in the behavior, where the contexts are already open, and it should match login. When `validateOld` is true, I look up the user's authentication record by `ObjectId`. I verify the old password with `PasswordHashProvider` against `user.Password` as the hash and the record's `HashValue` as the salt. If the record is missing or verification fails, I throw `InvalidCredentialsException` with `InvalidCredentialReason.Authentication`. That needs a new using for the diagnostics namespace.

In this file, only the param doc and the inline comment change, so they say the flag suspends verification of the old password. The call itself and the inverted flag stay as they are.

Tests should cover three cases. A wrong old password throws `InvalidCredentialsException`. A correct one goes through. With `suspendValidation` set, the old password is not checked.